The shared helper that runs a MySQL query and returns a DataTable is named `WQA`, which tells a reader nothing about what it does. Nearly every data access in the application goes through it: login and user rights, catalog form settings, the main form's navigation tree and company info, and the default-value and single-row helpers. Every reader has to look up its body to learn what it does. The helper should have a name that says it returns a table for a query, with no change in behaviour, so that callers read plainly.

`DataTableEx.WQA(connectionString, sql, parameters)` builds a `MySqlDataAdapter` from the SQL and connection string and returns a filled DataTable. Its doc comment already says it returns the result of a query to MySQL, but the name does not. In this file it is called in three places: loading the current user by `UserCode`, loading that user's `Sys_UserItems` joined to `Sys_CLForm` and `Sys_Form` to build `FormMain.Grant`, and reading the `Sys_CLForm` row that configures a catalog form by `FormName`. Every call site I know of passes either a parameter array or null.

I am renaming the method to `GetTable` and keeping the signature and body exactly as they are. I am not adding a second, better-named wrapper and leaving `WQA` alone, because that would keep two names for one thing. The name `GetTable` already exists as an instance method on another class, with a different signature (SQL and table name) that itself calls this helper. Because one is static on `DataTableEx` and the other is an instance method elsewhere, they don't clash, but I want to check that the call inside that instance method still resolves to `DataTableEx.GetTable` explicitly.

Every call site has to move with the rename: the three in this file, the main form's tree refresh and load, the default-value and table helpers, and `GetRow`. The compiler will catch any call I miss, but I should probably also search for `WQA` in strings or reflection before I'm done. There is no behaviour to pin down in a new test. A build, plus a login and opening a catalog form, confirms nothing has shifted.